The range checks in `setPublicExponentType` and `keyTestings` never reject anything. Out-of-range values, such as 0 or 9, are accepted silently when they should raise `InvalidParameterSpecException`. Callers need these setters to refuse invalid input so that bad parameters fail early instead of being stored.

Both guards join their two comparisons with logical AND. In `setPublicExponentType` the condition asks whether a value is below 1 and above 5 at once, and in `keyTestings` whether it is below 1 and above 4. No integer can satisfy either, so the throw is unreachable, and any int gets assigned to `publicExponentType` or `hc`. The fix is to use OR, so a value outside either end of the range throws. The bounds stay inclusive, 1–5 and 1–4. I am not moving validation elsewhere or clamping values, because the methods already declare `InvalidParameterSpecException` and the intent is clearly to throw.

The exception messages stay as they are, including "invalid private key type" on a public exponent setter, which reads oddly. Tests should cover each method at the lower boundary, the upper boundary, one value just outside each end, and a negative value. Other callers that depended on out-of-range values being accepted probably need a look.